When a peer closes its connection, the connection object in GSi.network never notices. A receive that completes successfully with zero bytes is treated as ordinary data, so nothing reports the connection as lost. A closed peer should raise OnConnectionException with a clear message, so the server and bots can clean up.

Right now _stream_Completed checks only that e.SocketError equals SocketError.Success before handling the operation as a normal receive or send. A graceful close from the other side completes a receive with Success and zero bytes transferred, so it goes down the normal receive path. Probably it then keeps posting receives against a dead socket, or spins on them. The other file now calls the completion handlers directly when ReceiveAsync completes at once, and that makes a tight loop on a closed socket more likely. I treat a zero-byte receive as a failure by adding a BytesTransferred check that applies only when LastOperation is Receive. Sends and other operations with zero bytes are left alone.

Since SocketError is still Success in this case, the exception message would just say "Success". I pick "Connection closed" for that case and keep the error name for real failures. A test should close one end and check that OnConnectionException fires with that message, and that normal traffic still flows.